After the user draws a filled region through the posted FilledRegion command, the conductor command should lay out its conductors as soon as Revit goes idle, and do nothing if the user cancelled. The flow should be easy to drive in tests that call Execute, feed in the user's clicks, and then raise Idling.

Right now Execute creates a RevitCommandEndedMonitor on uiapp, subscribes OnCommandEnded, and posts FilledRegion. A DocumentChanged handler records FRegion, and the command-ended handler then acts on it. The monitor only wraps Idling: it detaches on the first idle and raises CommandEnded. That is an extra object and an extra event for something the command can handle itself. I subscribe Uiapp_Idling on uiapp directly, before PostCommand, because the posted command starts only after Execute returns.

The handler has to unsubscribe itself on its first call. Otherwise it runs on every idle. If FRegion is still null because the user cancelled, it must return without doing anything. I rename OnCommandEnded to Uiapp_Idling with the Idling signature and update the doc comments that still mention the command-ended handler. Tests should check that clicks followed by one Idle produce the ducts at the saved height and steps, that a cancel leaves the document unchanged, and that a second Idle adds nothing.